The main form's Load code uses local names that say nothing about their contents. The array of download-type labels is called _Array, and the DataTable holding the logged-in user's Mst_user row is called dt11. Anyone reading Load has to trace each one back to its assignment to learn what it holds. I want these locals renamed so the names describe their contents, and the nearby comment should follow the new names. Behaviour must not change: the same items, the same selected index, and the same queries and AllowAccess check.

In Load, a string array named _Array holds five labels. "Record photos" is third, and that array fills cmbDownloadType before SelectedIndex is set to 2. A comment above that line says index 2 of _Array is "Record photos". Further down, dt11 receives the current user's row from Mst_user. On MS ACCESS it comes through AccessDataBase.GetDataTable. Otherwise it comes through Database.ExecuteTextDataTable using the _WF_APPLICATION connection string, and then AllowAccess is read from row 0 when the table has rows. Neither name tells the reader what the variable is for. The same kind of cleanup is happening in other handlers, such as the punch insert and the temperature tick, so this should match that work.

I'll rename _Array to downloadTypes and dt11 to currentUser. The index comment has to name downloadTypes so it doesn't point at a variable that no longer exists. I'm leaving _ArrayOnline alone in this pass. It sits next to _Array and is just as vague, but I'm keeping the edit narrow. I'm also not touching the string-built queries, the odd double spaces in them, the choice of connection string, or the empty AllowAccess branch, because any of those would turn a rename into a behaviour change. Both names are local to Load, so nothing outside the method refers to them. The compiler will catch any use I miss.

A test should confirm that the combo box still lists the same five items in the same order with "Record photos" selected, and that the AllowAccess read still targets the same column on both database paths.